A point with no sub-text but a variant other than v does not survive being saved and read back. For example, Pyramid Texts [12, 3, 0, 1] (variant a, no sub-text) is stored as "12.3.a", which reads back as sub-text a with no variant. Such points need a stored form that reads back to the same values. Points that already round-trip should keep their current text, including a lone v meaning variant 22 under no sub-text, so that existing stored references still parse.

Today PointToStringData skips the sub-text whenever values[2] is zero and then writes the variant letter straight after the text number. The parser reads a single letter after the text number as the sub-text, except when its alphabetic value is 22 and segment4 is absent; in that case the value goes to field 4. So only variant v can sit alone under no sub-text. Any other variant letter comes back as a sub-text, and the point changes shape on a round trip. The regex allows only a letter in segment3, so there is no way to write an explicit empty sub-text.

I want to write an explicit zero, "12.3.0.a", when the sub-text is zero and there is a variant other than 22, and have the regex accept 0 as an alternative in segment3. I keep the current "12.3.v" form for variant 22 instead of always writing ".0". That form already round-trips, and changing it would alter stored text for points that work now. The other choice, widening the lone-letter rule beyond v, cannot work because such a letter really is ambiguous. The reading-side comment needs updating to say the zero is omitted only before variant 22 and that 0 reads as sub-text 0. I still need to check that the code turning segment3 into nValue yields 0 for the literal "0" rather than going through the alphabetic conversion. A bare "12.3.0" with no segment4 would also parse now, probably as sub-text zero.

A test should save [12, 3, 0, 1] with AncientEgyptianPyramidTextsDataType and read back exactly those values. The existing Diatessarica cases, including [12, 0, 22], should keep passing, though they use DiatessaricaDataType and so do not show that the Pyramid Texts v path is unchanged.